When data arrives while a paint is fitting the axes, the next paint fits the scales to the new data but does not redraw the existing plots against those scales. The curve stays where the old scaling put it, so the chart shows a stale line that is inconsistent with its axes. The next paint should redraw every plot, just as an explicit Refresh does.

When a paint finishes and finds that another paint was asked for meanwhile, it only sets the manager's own modified flag. That makes the next paint redo the scales. Each plot's Modified flag, however, was already cleared by the paint that just ran, so the plots are probably skipped and keep the pixels they got under the old scaling. The existing test checks only that the slow fit is reached and that ScalesY[0].Max reaches 30. It never looks at the drawing, so it passes even though the picture is wrong. The fix is to also set Modified on every plot in that branch, so the repaint behaves like Refresh. Forcing a full redraw on every paint would also work, but it throws away the point of the flags.

I am reworking the test so that it pins down the drawing. The plot is drawn as a thick red line, and the late point is (10, -30), so the Y fit must drop Min to -30. On -30..3 the first points lie near the top. The test asserts that plenty of red pixels exist, and that none appear in the lower-left region (0, 200, 250, 200), where the stale curve would otherwise remain.